Our view model classes name their model types with a short relative prefix, such as Model.Marine.OfficeHazOcc.OfficeHazOccDirectCause or Model.KPI. Whether that compiles, and what it binds to, depends on how the name Model resolves from each class's namespace. That breaks as soon as another namespace or alias called Model appears closer in scope. Every reference to a model type across the view models should point at the EvraTo.Framework.Common.Model types unambiguously, so the module keeps building and binding correctly whatever else gets called Model. Runtime behaviour must not change.

In OfficeHazOccDirectCauseContractViewModel, every model type is spelled with a leading Model. segment. That covers the BaseEntityWrapper type argument and the new entity created in the constructor. It covers the ExecuteSave signature and its UpdateResponse type argument, and the SaveOfficeHazOccCausesRequest built there. It covers the List of OfficeHazOccQuestions created when DirectCauses is null, and the parameters of GetParentName and IsParent. The class lives in EvraTo.Framework.Common.Module.ViewModel.OfficeHazOcc. So Model is probably being found by walking outward through the enclosing namespaces until it reaches EvraTo.Framework.Common.Model. In some sibling files, such as the DefectManager one, a file-level alias Model = EvraTo.Framework.Common.Model may be what the name resolves to instead.

Either route is fragile. C# lookup checks the members of each enclosing namespace before it looks at compilation-unit using aliases. So a namespace or type named Model under EvraTo.Framework.Common.Module, or under any nearer namespace, would quietly take over. Model.Marine... would then fail to resolve, or in the worst case bind to something else. I expect that is the situation we are in or about to be in. The cleanest fix is to write every model type with its full name, starting at EvraTo.Framework.Common.Model, wherever the short form appears.

I considered two alternatives. One is adding or adjusting a using alias, but an alias sits at the compilation-unit level and loses to a namespace member found earlier in the outward walk, so it does not cure the problem. The other is a global:: prefix. That is the most bulletproof form, but nothing in this code uses it. A plain fully qualified name already matches how the file spells EvraTo.DataServices.Shared.Contracts.UpdateResponse. It only fails if someone declares a nested EvraTo namespace, which seems unlikely. Either way the compiled output is identical; only name binding changes. I'm keeping the fix to spelling and not touching any logic.

For edge cases, I need to catch every occurrence, not just the obvious ones. That means generic type arguments, object initialisers, method parameters, and the override's return type. The override must still match the base signature exactly, or it will stop overriding. Static member access matters too: in the sibling files, Model.KPI.Inactive and enum comparisons such as Model.Marine.Enumerations.PurchaseOrderPriority.Critical need the same treatment. Enum values used in expressions are easy to miss. Relative names that don't start with Model, like Common.ViewModel.BaseEntityWrapper or ViewModel.Data.LandingPageDetails, are a separate question. I'll leave them alone here, though they may carry similar risk and are worth a later look.

The same pattern repeats across many view models in the module: AppraisalMaintainer, DefectManager, PMSOrders and others. So this has to be a sweep, not a single-file edit. Once the sweep is complete, a search for type references starting with Model. in the module should come back empty. After that I should check whether any file-level Model alias has become unused and can be dropped.

Since behaviour is unchanged, the main check is that the solution builds cleanly with no new ambiguity errors or warnings. Beyond that, the existing tests around these view models should still pass. That includes saving direct causes with the incident id attached, the "Others" grouping in GetParentName, and the parent detection in IsParent, which show the bindings still reach the same types. A useful extra guard would be to add a throwaway namespace called Model in the module and confirm the build still succeeds.